Selling an item from the inventory shows the wallet update toast even when the sell fails or is cancelled. The toast also runs off the main thread, and any error it throws is lost. The toast should appear only after a successful sell. A failed sell should be logged. Separately, the recycle/sell prices shown ignore the currency descriptor's amount, so displayed prices are wrong for items whose descriptor amount isn't 1.

Today `OnDelete` attaches a plain `ContinueWith` to the task from `SellAsync` and calls `ShowWalletUpdateToast(item)` without checking the outcome, which the doc comment even admits. That continuation runs on the default scheduler, so the UI work probably happens off the main thread. If `ShowWalletUpdateToast` returns a task, which the await implies, that task is dropped and its exceptions vanish. I'll make the continuation async and check `IsFaulted || IsCanceled` first, logging via `HighriseLog.Error` and returning early. I'll await the toast inside a try/catch that logs the exception. I'll schedule the continuation with `TaskScheduler.FromCurrentSynchronizationContext()` so the toast touches UI on the calling context. This assumes `OnDelete` is invoked from the main thread, which is worth confirming. Using `OnlyOnRanToCompletion` is an alternative, but it would skip the failure log. Note that `ContinueWith` with an async lambda returns a nested task nobody awaits, so the try/catch is what keeps errors visible. I'll update the doc comment to match.

In the price calculation, `baseCost`, `halfCost` and `quarterCost` multiply `amount` by `multiplier` but never by `currencyDescriptor.Amount`, so I'll factor that in. `fullCost` still uses only `amount * RecyclePriceMultiplier`, and I'm leaving it as is. The truncation toward zero still applies. Tests should check that no toast appears for faulted or cancelled sells, that it does appear on success, and that prices scale with descriptor amounts.